Crediting interest to the account at capitalization time still fails: the routine that should book credit interest raises "not implemented", so any account run that reaches a credit capitalization stops. It should book credit interest the same way debit interest is already booked. A positive amount is credited net of the withholding tax, and a negative amount is reversed as a debit. The movement is placed in the right capitalization quarter, with a heading naming the period it covers. The gross interest, the tax and the rate are kept for that period so later reports can show them.

Today the credit-interest capitalization routine in calcolatore_banca only throws NotImplementedException. Its parameters already carry everything needed: the interest amount, the tax rate as a fraction, the start and end quarter of the period, the year and quarter where the capitalization lands, the booking date and the effective date. The debit counterpart already books its movement into lista_capitalizzazioni. I want this one to mirror that and not invent a separate mechanism, so the movements from both routines sort and display consistently.

The sign of interessi_competenza drives the booking. If it is zero or positive, I compute the withholding as CLng(CLng(interessi_competenza) * aliquota_fiscale) and credit the gross minus that in AVERE. The operation type comes from riga_condizioni_competenza.competenza2tipo_operazione(tipo_competenza.tasso_credito), and the remittance type is RIMESSA_AVERE. If it is negative, it is a reversal. The magnitude goes to DARE, the type is storno_dare, the remittance is tipo_rimessa.mai, and no tax is taken. The heading starts with "Capital. creditori " or "Storno capital. creditori ". If the start and end quarter are the same, it then gets a single "quarter-year". Otherwise it gets a "da … a …" range.

For ordering, I build flag_ordine the way the debit path does, from FATTORE_ORDINE_OPERAZIONE_LUT plus the final and initial LUT entries indexed by year minus 1900 and quarter minus 1. A reversal gets one extra unit, so it sorts after a normal credit on the same date. That is also why I keep the ordering in an Int64 and not in a floating value. Both the operation date and the value date are data_capital. The availability date comes from riga_movimenti.CalcolaDataDisponibilità. The row goes into lista_capitalizzazioni at the capitalization year and quarter, and the list there is created first if it is still Nothing.

The details are stored in dettagli_creditori at the final period, not the capitalization period, because they describe the interest accrued for that span. They hold the gross interest, the withholding, the rate, the period bounds and data_capital, and data_capital_effettiva goes in data_aliquota. On a reversal the gross stored there is negative and the withholding is zero. That is worth a look from whoever reads those details. mantieni_creditori does not change the booking. As far as I can tell it only marks the amount as the bank's own gross figure, and I document that rather than branch on it.

There are a few edge cases. A zero amount takes the positive branch and still adds a row with AVERE 0. I accept that for symmetry, but probably want to confirm it against the debit routine. The withholding uses CLng, so fractional results are rounded by the VB rule and not truncated. Indices assume years from 1900 on and quarters from 1 to 4, as elsewhere in the class. Separately, the m_competenze arrays are now indexed through indice_competenza and not tipo_competenza. This routine does not touch those arrays, so the only tipo_competenza use here is the conversion to an operation type, which stays correct.

A test should cover several cases. A positive amount with a non-zero rate should give the expected withholding and net credit. A negative amount should give a storno_dare row in dare, with flag_ordine one above the equivalent credit row. Same-quarter and multi-quarter periods should produce both heading forms. Two calls into the same capitalization quarter should share one lazily created list. Finally, dettagli_creditori should be filled at the final period with the gross, the tax, the rate and the effective date.